The image upload step in the product add action builds the save path in two places, once before the duplicate-name check and again inside it. I want that logic tidied so the final path is built once from the final file name, with uploads behaving exactly as before.

Right now the action takes the uploaded file's name into fname, maps it under ~/pimg/ into path, and if a file already exists there it swaps fname for a GUID string plus the original extension and maps path a second time. It works, but the mapping is duplicated and path briefly holds a value that may be thrown away. I would rather check existence directly against the mapped candidate, replace fname when needed, and only then derive path from whatever fname ended up being. That keeps path and fname in step by construction, and a later edit cannot change one branch's folder or naming rule and forget the other.

This is not meant to change behavior: the extension filter and the redirect to Add stay ahead of it, SaveAs still writes to path, and fname still carries the name that the code after it probably stores on the product. A test should upload a fresh name and see it saved under that name, then upload the same name again and see a GUID-named file with the same extension, with the recorded name matching the file on disk.